Selecting or releasing a placed piece in the park editor can fail when that piece's Snap component sits on a child object that is currently inactive. The lookup then finds nothing, and the flag that keeps the cursor visible is never set or cleared. Selection and release should work the same whether that child is active or not.

When a piece with SelectIdp below 500 is selected, the editor moves it to the TransparentFX layer. If SelectIdp is 0 or above, it also sets onCursor on the Snap it finds with GetComponentInChildren<Snap>(). On release, the matching branch clears onCursor the same way. Unity's parameterless GetComponentInChildren skips inactive GameObjects. So if the Snap's object is inactive at that moment, the call returns null and dereferencing it throws. The selection then stops partway, after the layer change but before the flag is set.

A null check would avoid the exception, but the flag would silently go unset, and a stale onCursor could stay on the piece. Passing includeInactive as true finds the Snap wherever it is, so both places set and clear the flag the same way. I'm assuming every piece with SelectIdp 0 or above carries a Snap somewhere under it. A test should select a piece whose Snap object is inactive, check that no exception is thrown and that onCursor is true, and then check that releasing the piece sets it back to false.